When adding an Internet Gateway fails, the user sees two different error dialogs. A duplicate IP address shows the shared error dialog. Any other failure builds a separate one-off dialog with its own size, header and buttons. Errors should appear in one consistent dialog whose text states the actual reason, such as the IP already existing or the gateway not being added.

Today the add path checks `_existingIpAddresses` and shows `_errorDialog` for a duplicate IP. In the catch block it hides the spinner and builds a fresh `DialogVm` around an `AlertVm`, with its own margin, width, height, the header "Error on Internet Gateway" and Ok/Cancel commands that hide it. The duplicate case cannot say anything specific, and the failure case carries a lot of layout code just to show one line. I will add a small `ShowError(text)` helper. It writes the message into the `AlertVm` inside `_errorDialog` and shows that dialog. The two paths then pass "IP Address already exists in the system" and "The Internet Gateway could not be added".

The helper casts `_errorDialog.Content` to `AlertVm`, so I still need to confirm where `_errorDialog` is built. A different content type would throw. The failure message will also take on that dialog's header and sizing instead of "Error on Internet Gateway", which I should check is acceptable. Each call overwrites the text, so an earlier message never lingers. Tests should check the exact text for the duplicate and exception cases, that a second error replaces the first, and that the catch path still hides the progress spinner.